The skydive screen and several other screens carry misspelled or meaningless names. In this screen the sky-colour method is spelled "Backround". The flag that decides which way the jump animation runs is called "anHelper". A throwaway "helper" variable sits in the HUD drawing code. The other screens have similar typos and bare magic numbers. These names make the code harder to read and search, and they invite more mistakes. Please clean up the naming so each name says what it holds or does. Game behaviour must not change.

In this screen, BackroundColorChanger sets the sky colour from height. It is called each frame from the update branch that runs while the diver is alive and has not landed. The bool anHelper starts true in the reset code. It flips each time index goes past 9, just after index is set back to 3. While it is true, indexHelper follows (int)index. So it tells the animation which way it is running. In the draw code, the "parachute broken" line builds a local called helper from parachuteBroken.ToString() and then lowercases it inline.

None of this is wrong in behaviour. The names simply hide what the code does. The flag becomes animatingForward, because the code takes the frame from index only while it is true. The method becomes BackgroundColorChanger, and its doc comment typo gets fixed too. The helper local gets folded into the DrawString argument, since it is used once and its name adds nothing. I am only renaming here, not reworking the flip into a one-line negation or restructuring the animation. That keeps the change easy to review and the logic plainly the same.

Renaming a public method means every caller has to change. Inside this file the only call is in the update branch. I still need to search the project for other references to BackroundColorChanger before I trust the build. The same goes for the sibling cleanups. ProccesControls becomes ProcessControls, and its callers must follow. The death screen's menuButtonSorce becomes menuButtonSource, and its literal sizes move to the existing size constants. Those constants must give the same values as the old literals, or the sprites will shift.

No new behaviour needs testing. The checks that matter are these: the project compiles with no leftover old names, and the HUD still shows "parachute broken" followed by a lowercase true or false. The jump animation should still reverse on the same frame as before, and the sky colour should still change with height.